Server-side judging has several silent failures. The wrong-answer log records the questions an examinee got right, not the ones they got wrong. When judging a paper or stub fails, the error is swallowed: the caller gets a score back and cannot tell anything went wrong. An examinee id containing an apostrophe breaks saving the grade. An operation question whose checker throws is left with no clear score and no reason. Judging should log only wrongly answered questions, report failures, accept any examinee id, and score a failing operation question 0 with the reason recorded.

The server judging paths (paper-only, stub-only, by paper, by stub) each build a list of error-log SQL while walking the subjects. Today they call JudgerEngine.genErrLogSql(stdntResult, fId) only when fResult == fScore, which is exactly the case where the examinee earned full marks. The "error" log is therefore a log of correct answers. Each path also has an outer catch that formats a message of the form 答卷处理逻辑错误 and then drops it, so the method returns whatever TotalScore it reached. A grade that failed to save looks the same to the caller as one that succeeded.

I don't want to simply flip the comparison in every caller. The paper-only, stub-only and operation-step paths each carry the same check, and objective and operation questions may need different ideas of "wrong". So I'll pass the answer, the full score and the earned score into genErrLogSql and let it decide whether and what to log. Probably it should emit nothing for a fully scored question. The answer text may also be worth keeping for review. Every call site then becomes an unconditional add with the extra arguments. For the swallowed exceptions, I'll rethrow with the formatted message wrapping the original, so the stack and cause survive.

The student-id problem comes from string-formatted SQL. getStoreIdByExamId and the examinee info query splice ExamId and StudentId straight into quotes, so an id like O'Neil breaks the statement. I'll move these to SerialParameter arguments on their DbMapper calls. The grade-saving code and the other queries further down need the same treatment, and I still need to check each of them.

For operation questions, OprateStepJudge in the engine and its counterpart both end in an empty catch. A checker that throws, such as an Excel sort step on a sheet that was never sorted, leaves Result at whatever it was, here 7, and nobody learns why. The catch should set Result to "0" and write "错误:" plus the exception message into Answer. That way the dispatcher gives a defined score and the reviewer sees the cause. It stays per question: one broken question must not abort the whole paper.

The tests should pin each of these behaviours. In the Excel test I'll name B2 as TOTAL and check it against A1, which should report that A1's name is not total. I'll also add a step with an empty cell parameter, which should be judged wrong rather than throw. Four steps with one correct give 2.5. A direct OprateStepJudge call with an E13 ascending-sort step on the unsorted sheet should yield "0 错误:Application-defined or object-defined error.". The PPT slide gains a pull transition to the right so that a P8 step for 向右抽出 is covered, making it 7.50 over four steps.

The new server test writes a tiny paper with a correct single-choice question 1 and a wrong judgement question 3. It judges that paper once by paper-only and once by stub-only. Rslt_Questions for that student should then hold only question 3, twice, with ErrTimes 1. Judging an O'Neil paper should save a TotalScore of 2. An examinee id too long to store, and a stub missing its Result attribute, must both now throw instead of returning quietly.